The long-term contract list screen works, but its code is hard to follow. Counters and temporaries have vague names like `num`, `step` and `buf1`. The row and flag arrays are sized with a bare 400 that nothing ties to the game's real contract limit. Some values are parked in throwaway locals or wrapped in casts that add nothing. I want this screen tidied to match the cleanup going on in the neighbouring view controllers: clearer names and a shared limit in place of the literal size. What the player sees and what goes to the server must stay exactly the same.

The list unit counts how many of the user's regular-operation ships of the matching type serve a contract's route in either direction. It stores that count in `num`, uses it to turn the ship icon and count text red when it is zero, and prints it. The name says nothing about what is counted, so I'll call it `serving_ship_num`. The progress slider is computed in two places: elapsed days from the contract start are divided by 365 into `contract_total_day`, which is used once and then dropped. Its name is also misleading, since the value is a fraction of a year rather than a day total. I'll assign `contract_period_day / 365f` straight to `sliderTime.value` in both places.

In the view controller, the grouping of contracts by ship type uses a variable named `step`, computed as item / 30 and bumped by one when item is 70 or more. It then indexes the rows of `userLongContractListByShipType`, so `ship_type` is the honest name. That code also casts `item` to int before dividing. The cast only matters if `item` is not already an integer. I need to check the field's declared type before dropping it, because with a float or another non-integer type, removing the cast would change the division. Likewise, `order_list.Length` is already an int, so the cast in the descending-order flip is noise. In the delete-contract response handler, `buf1` holds the tokens split on "` ". `result` reads better, and the check on the last token being "delete_long_term_contract_ok" stays as it is.

The arrays `userLongContractListByShipType` (5 by 400) and `spriteScrollUnit` (400) are sized with a literal. Other view controllers are moving loop bounds and limits onto named values in `Global`, such as `ShipNum`, `MaxUserShipNum` and `MaxShortContractNumInShip`. I'll size these by `Global.MaxLongContractNum` so the capacity follows the real contract cap. I still need to check that this constant exists, or add it, and confirm it equals 400, or at least covers `g.gl.UserLongContractNum`. If it were smaller, the grouping loops would index past the end. I'll leave the leading dimension of 5 alone, since it matches `userLongContractNumByShipType` and the ship-type buckets.

I'm choosing renames and inlining over restructuring. The two-direction port matching and the duplicated grouping loops could be factored into helpers. That would change control flow in a screen with no tests around it, and the goal here is readability with identical behaviour. Keeping each edit mechanical makes the result easy to check by reading.

Edge cases are mostly about not shifting semantics. Before the red/white colouring flips to the new name, it checks greater than zero, and that comparison must stay exactly as it is. The float division by 365f must stay float; inlining it keeps the same expression. For the integer division, removing the cast keeps the same result only if `item` is integral, which is the one thing I have to confirm rather than assume. Nothing else in the file should still mention the old names, so I'll search for leftover uses of `step`, `num` and `buf1` in these methods.

A test, or a manual pass, should pin down a few things. The ship count and its red/white state should match for a contract with zero and with several serving ships. The time slider should show the same fraction for a new contract and for one in a later period. Contracts should land in the same type rows, both in the all-ports view and in the current-port view, where row 0 is packed. The array lengths should equal the global cap. Deleting a contract should still treat the ok marker as success and anything else as a network error.